When a request fails in the Security API controllers, callers receive the full exception text, stack trace included. Clients should only get a generic error message, so internal implementation details stay out of responses. The response shape must stay the same for existing clients.

In this controller, each catch block turns the caught exception into a response using ex.ToString(). The first catch wraps it in an object with Status "error", ErrorType "exception" and Message. Two later catches send it through ResolveApiResponse("error", "exception", …, null) for REST callers, and through Json(ex.ToString()) for everyone else. So the whole exception, stack trace included, reaches the client. I considered using ex.Message instead. That text can still carry internal detail, so I am using one fixed string in every branch: "An error occurred while processing the request."

I am keeping the status, type codes and property names exactly as they are, so clients that parse these responses keep working. The ex variable is no longer used in these catch blocks. That will probably raise warnings, and whether these errors should be logged somewhere still needs a look. The other Security API controllers follow the same pattern, and some of their comments describe "the full exception text". Those controllers and their comments need the same update. A test should force an exception through each path, REST and non-REST. It should then assert that the message equals the generic text, contains no stack trace, and that Status and the error type are unchanged.